The menu-strip click handlers in these grid and form base classes each give the resolved tool item a different local name: Sender, self, t, that, Me, o. In this file, the name Sender differs from the sender parameter only by case, so the handlers are easy to misread. We want every handler of this try/ExecuteBegin/LogError/ExecuteEnd shape to use one consistent, clear local name. Behaviour must not change. This should make the repeated boilerplate easier to read, review and search.

In this file, MenuStrip_Tool_CustomSendNext_Click and MenuStrip_Tool_EditLXMC_Click cast sender to IToolStripItem. If the cast fails, they fall back to the matching MenuStrip_Tool_* field. They then call Engineer.ExecuteBegin, run the Tool_* action, log any exception through Engineer.LogError without rethrowing, and call ExecuteEnd in finally. The local is named Sender, which shadows the parameter name in everything but case. In C# that compiles, but a reader can easily mistake one for the other. Sibling handlers in other base classes use self, t, that, Me and o for the same thing.

I'll rename the local to item everywhere and touch nothing else. A shared helper that takes the fallback item and an Action would remove the duplication. That is a larger refactor, though: these methods are public virtual and may be overridden, and one handler goes through an explicit ((Engineer)((IControl)item).Engineer) cast, so those casts probably need to stay as they are. A plain rename keeps the control flow and signatures exactly as they are and is easy to verify, so the casts and existing comments stay intact.

The other handlers in this file that follow the same pattern, and those in the other base classes, need the same rename. The parameter sender itself must not be renamed, because the local is initialised from it. There are no edge cases, since the null fallback and the exception handling are unchanged. A build is the main check. A quick test can pin down that a null or non-item sender still resolves to the fallback item, and that a throwing action is logged while ExecuteEnd is still called.